Converting a help page to offline images fails when the page contains an image with a relative src such as img/logo.png: the whole conversion throws, so no images get saved. Relative images should stay in the page unchanged, and the downloadable images should still be saved and relinked.

In ChangeToOfflineImages, each src link pulled from the page goes straight into new Uri(link). A relative or malformed value makes that constructor throw, and nothing in the method catches it. So one relative image aborts processing for the entire page, including absolute images that come after it. I'll use Uri.TryCreate with UriKind.Absolute and skip to the next match when it fails. The link then stays in the text untouched, which is right, because a relative path cannot be downloaded anyway. This is better than wrapping the loop in a try/catch, which would hide other failures and still need per-link handling.

The test should build a page with a relative img first and then an absolute file URI after it. It should assert that the output equals the input with only the absolute link replaced by the saved path, and that the file now exists in the target folder. That pins down both the untouched relative src and the processing that continues past it.